In the admin rights screen, building the menu tree gives wrong results in two ways. A remembered rights list for a module checks the wrong menu items: for example, a remembered id of 12 also ticks item 1 and item 2. The tree also crashes when nothing is selected in the module list. Only exact menu ids should be checked, and building the tree with no selection should work without error.

When each menu node is built, both in the top-level loop and in the child-node builder, the code looks up the remembered rights string for the selected module, then checks the node if `right.IndexOf(row["SubMenuID"])` is non-negative. That is a plain substring test, so id "1" matches inside "10" or "21", and extra boxes get ticked. The comment above it even says it uses a substring search. The lookup also reads `list.SelectedNode.Tag` with no null check, so with no selected node it throws before any rights logic runs.

The remembered list looks comma-separated, so I wrap both the list and the id in commas and search for ",id,". This matches whole ids only, including the first and last entries. Splitting into an array would also work, but the padding keeps each condition a single expression. It probably fails to match if the stored list has spaces after commas, which I should confirm. I add a SelectedNode null guard to both places and update the comment. Tests should check that ids 1 and 12 against "12,3" give false and true, that the first and last entries match, and that the tree builds with nothing selected.